The legacy import only accepts a *.mdb file, which it exports to CSV itself before reading. Users who have already exported the tables to a folder of CSV files on a Windows PC have no way to import that folder. Choosing such a folder should read it as it is, naming the source after the folder, and then preview and import it exactly as an exported *.mdb would be.

Today `ReadAsync` treats `mdbPath` as a database file. It makes a fresh temp folder under `best-legacy-csv-` plus a GUID, exports the tables into it, and reads from there. A folder that already holds the CSVs has no way through. The simplest fix is a check at the top of `ReadAsync`: if `Directory.Exists(mdbPath)`, skip the export and the temp folder and call `LegacyCsvReader.ReadFolder` on the path directly. That reader is what the export path probably already feeds. I run it inside `Task.Run` with the cancellation token so file parsing stays off the caller's thread. The source name is the folder's own name. Because a picked path can end in a separator, I trim it with `Path.TrimEndingDirectorySeparator` before `Path.GetFileName`, or the name would come back empty. I won't add a separate public method, since callers already pass a path and shouldn't need to branch.

The voucher-building code in the same file also has to follow renames elsewhere. The line request's note argument is now `Narration`, and `VoucherRules.HeadProblems` takes `checkActive` instead of `allowUngrouped`. I still need to confirm that `true` has the right meaning under the new name. A test should build a CSV folder whose last segment is the year's name. It should check that the source name, head, row and bank counts come through, and that quoted cells with embedded quotes read back correctly. Preview and import should then behave as they do for an exported file, including rejecting a voucher posted on a heading.